Several scripts spell out the world up axis by hand as a newly built (0, 1, 0) vector, mostly in LookRotation calls. One navmesh lookup also passes a bare -1 as its area mask. This makes the code noisier and harder to scan. It should use Unity's named constants everywhere, with no change in behaviour.

In this controller, two spots build a new Vector3(0f, 1f, 0f) as the up hint for Quaternion.LookRotation. One is the attack-facing code, which flattens direction.y before use. The other is the movement-facing code, which flattens the normalized rigidbody velocity. Vector3.up is the same value, so turning the player around the vertical axis behaves the same. The literal simply hides the meaning behind three numbers. I could pull the vector into a field, but a private constant would just copy what the engine already names, so Vector3.up is the clearer choice.

The same pattern shows up in the bird flight, spider enemy, clone and v2 player controllers. PlayerAnimatorWrapper's particleOffset uses it too. I'll sweep all of those. In the v2 controller, the -1 mask in NavMesh.SamplePosition becomes NavMesh.AllAreas, which probably carries the same all-areas meaning. The zero-direction guards stay as they are. No new test is needed, though an existing facing or clone-summon check should still pass.